The generated Tendering controllers are split across several files, and some of those files declare the same members again. ProcurementContractEditControllerGenerated, for example, is declared in more than one file without being marked partial, and the AreaName and ControllerName overrides plus several view-element fields appear in more than one place. The project should build with each controller's members defined exactly once. Each controller must still report the same area and controller name as today, so routing and registration do not change.

In the SalesContractEdit generated controller, this file declares view-element fields such as _tblContractForm, _tblTableCanceledWarningTrRow1, _tblTableCanceledWarningTrRow1TdCell1, _tblContractFormTrRow1 and _tblContractFormTrRow2. It also overrides AreaName, returning "ContractsManagement", and ControllerName, returning "SalesContractEdit". The same pattern appears in the ProcurementContractEdit parts. Two files each declare ProcurementContractEditControllerGenerated as a plain abstract class, and each carries its own AreaName and ControllerName overrides. Once the parts of a controller are combined, the same member ends up declared twice. The StandaloneSalesContractEdit part also has an AREA_NAME constant of "Tendering", and its comment says it is tied to an AreaName override and to a literal in a modal trigger.

I plan to keep one declaration of each member and delete the copies, rather than rename them. Renamed copies would leave two sources of truth for the route names, and they could drift apart. Before removing anything I need to confirm a few things. Every field I drop in this file must still be declared in another part of the same class, and that class must actually be partial, because Initialize methods elsewhere probably assign these fields. The AreaName and ControllerName that remain must still return "ContractsManagement" and "SalesContractEdit". This matters most because the old comment warns that this area differs from the "Directory" area used by the review dialog. Any literal that repeats the Standalone area, such as the one in the modal trigger, also needs checking.

A test should check, for each affected controller, that AreaName and ControllerName return the same strings as before. It should also check that the view elements still get initialised, since those fields are now expected to be declared in another part of the class. A clean build is the first check.